In the plugin-loading routine of the Excel add-in, the local variable that holds the excelplugin folder path is called a template directory. That name is misleading to anyone reading or maintaining the plugin discovery code. It should be named for what it actually holds.

LoadExcelPlugins builds a path under LocalApplicationData ending in Lanvinia\Helium\excelplugin. If that folder does not exist it returns null. Otherwise it lists the *.dll entries in it and examines each assembly. The path is stored in a variable named templateDir, which probably came from copying similar code that handles templates. It says nothing about plugins, and a reader could easily think the method looks in a template folder. I'll rename it to pluginDirectory and use the new name in both the Directory.Exists check and the Directory.GetFileSystemEntries call.

This is a pure rename of a local inside a single method. Nothing outside the method can refer to it, and the path value, the early return, the trace messages and the loop over assemblies all stay the same. No other file needs to change. There is no behaviour to pin with a new test. At most, an existing test that drops a plugin DLL into the excelplugin folder and checks that it gets discovered should still pass.